When the capture window opens and starting capture fails, the exception escapes unhandled. This happens when internal or external capture cannot start, or when the foot switch device cannot be opened. The form should stay usable and show the user what went wrong instead of crashing.

Right now the setup path returns early in view-only mode. Otherwise it calls startExternalCapture or startInternalCapture. For internal capture, when EnableFootDevice is set and FootDeviceName is not empty, it also creates a FootSwitchDevice, hooks Pressed to marshal into bCapture_Click, and calls Start. Nothing guards any of this. A missing camera, a busy device, or a bad foot switch name probably throws straight out of form loading and takes the window down.

I'll wrap the capture start and the foot switch setup in one try block and show ex.Message in a MessageBox. I prefer one block over guarding each call separately because either failure should just inform the user, and the button enable states are already set before this point.

There is an edge case. If capture fails, the foot switch is never created. If the foot switch throws after capture has started, capture keeps running, and footSwitch may be assigned even though Start failed. Cleanup code that touches footSwitch probably needs a look.

A test should force each start path to throw and confirm that the message appears and the form stays open.